The avatar pack editor no longer builds against the shared code it depends on. The time zone view model's constructor now expects an argument, and the exporter's unified file name results now expose their name and image under different member names. The editor needs to compile again and keep working as before: the time zone selector stays initialised and read-only in view mode, and exported avatars keep their folder paths and images.

Right now the editor builds its `TimeZoneViewModel` with no arguments, then calls `Init` with the session's time zone ids and copies `IsReadOnly` onto it. The export path turns `exporter.UnifyFileNames(avatars)` into a dictionary keyed by `folder + '/' + item.fileName` with `item.image` as the value. Both calls now fail to compile. The exporter's results now use `FileName` and `Image`, so I only rename those reads. The mapping stays the same. The comment still holds: two equal unified names make `ToDictionary` throw, and I leave that alone. For the time zone model I pass `null`. The editor has nothing obvious to supply, and this should keep the old behaviour. I still need to check that the constructor accepts `null` and that `Init` does not depend on it. Making `location` in `OpenWebDocPage` a `var` is tidying only. It keeps the `IsSystem` choice between the two doc URL constants and still calls `Open` with `context.WebDocPageUrl`.

Other callers probably need the same updates, such as other `TimeZoneViewModel` users and `ToDictionary` calls whose `Guid` keys now need a `BLBaseGUID` cast. A test should check three things: exported entries land at folder/FileName with the matching image, the time zone model initialises and respects read-only in view mode, and duplicate unified names still throw.